Several type checks in the scheduling code first test a value with "is" and then cast it again with "as" or a direct cast, sometimes more than once in one condition. This is noisy and repeats the type test. The code should read cleanly and use the tested value directly, with behaviour left exactly as it is now.

In this constructor, the split and elapse limits are copied only when the activity is an IWCSActivity. Right now that is done with an "is" check followed by an "as" cast into a local. The fixed-start branch is worse: it checks for IFixedStartableActivity and then casts activity to that interface three more times, once each for the null check, for Any(), and for building FixedTimes. I plan to use C# pattern matching ("is IWCSActivity wcsActivity", "is IFixedStartableActivity fixedStartableActivity") so each test also binds the typed variable. The alternative is to keep the casts, or to use "as" plus a null check. Pattern matching is shorter and keeps the type test and the binding in one place.

Semantics must not change. The pattern variable in the && chain is only used after the match has succeeded. The TotalDays < 1 check still runs first, and FixedStarts is still checked for null before Any(). I apply the same cleanup to FixedTimes.Equals, FixedStartCalendarResourceChain.Equals and the IWCSActivityRequirement ternary. Existing tests on limit copying, fixed-start chain sharing and FixedTimes equality should still pass without any edits.